Promos, coupons and roundoff results built while computing order amounts get their config accessor from several different places. Some get it from one local method, some from a generic business-info helper, and some from a promo-engine config lookup. This file also still imports HelpersCommon and PromotionApiCommon.Enum. The goal is for every promo object in the order-amount logic to read its configuration through one shared accessor. That way config lookups behave the same whichever path creates the promo. The file should also stop depending on those two external namespaces.

In this file, three places attach a config accessor. These are the coupon promo data builder, the activity builder (which sets GetConfigFunc before calling ConsumptionPromoData.SerializePromoInfo so serialization can read config), and the roundoff result builder for PromoAutoRoundoffVModel and PromoManualRoundoffVModel. All three assign `GetConfig`. Other parts of ConsumptionLogic assign `GenBusinessInfoFunc<object>` to chosen events or a `GetPromoEngineConfigValue` lambda to member coupons and total activities. So the same kind of object can read config through different routes depending on where it was built. That is fragile, and it blocks dropping the HelpersCommon and PromotionApiCommon.Enum imports.

I'm consolidating on a single method, `GetOrAddPromoConfig`. The callers here pass the method group `GetOrAddPromoConfig<object>` so the delegate type matches what GetConfigFunc expects. I'm updating the sibling files the same way, rather than renaming `GetConfig` in place, because some other call sites already use the generic form. One name across ConsumptionLogic is simpler than keeping thin wrappers around. The ordering comment in the activity builder still holds: the accessor must be set before SerializePromoInfo runs. The new header needs a check that nothing left in the file relies on types from the two removed namespaces.

Tests should confirm three things. A coupon, an activity and a roundoff result built here all resolve config through the shared accessor. Serializing an activity that reads config during SerializePromoInfo still succeeds. Config values seen by promos from the chosen-events path match those seen by promos built in this file.